The equipment tests reach the hero view by shortcuts that no player could take. They build the hero house panel directly, patch the slot types on the loaded hero view prefab by hand, and fake a drag by sending OnDragStart and OnDragEnd and setting the hovered object themselves. So the tests can pass while the real way into the hero house is broken, and the prefab patching hides whatever the real prefab holds. The tests should open the hero house the way a player does and drag gear the way the UI delivers a drag.

Right now OpenSeatHero enters the Lobby and pushes the hero frame plus any extra frames. It then calls PopViewManager.CreatePopPanel for "Lobby/SelectHeroPop" and loads the HeroPop prefab from Resources. On that prefab it writes the four gear slot types and two medal slot types in enum order. Only after a frame does it click seat 1. The comment says the hero house is opened by a city building wired in the scene (BtnTips), and that its prefab leaves the hero view field empty until a seat is clicked. The prefab patching is the larger worry. It writes into a loaded asset, so every later test inherits it, and it assumes slots the real prefab may not define.

The building isn't reachable, but I can take another path a player has. The daily task "Level up gear once" has a Go button that should lead to the hero house. To show it, the server has to report the features as entered and the task as open. So before the hero frame I push a feature frame (4500, with arena, plunder, star up, star souls, team battle and fate) and a daily frame (3201, task 4). Then I click LobbyManager/MissionBtn, wait briefly, and click the GoBtn on the first row of the mission panel's grid. I keep this in one small helper with a note that the building's Enter is the intended route when it becomes clickable. I drop the prefab patching and trust the prefab's own slot types. If they're missing, the test should fail. Whether the mission panel's row is really named 001 with only this task open, and whether the waits are long enough, still needs checking in a run.

For the drag I switch to UICamera.Drag(item, hero.slot[0].gameObject) instead of hand-sent messages and setting hoveredObject myself. That way the test goes through whatever start, hover and end sequence the camera helper produces. I still need to confirm that Drag exists with that signature.

The assertions stay as they are. The item still shows "LV1", and dropping it on slot 0 must send TROOP_CHANGE_EQUIP. What the tests now also pin down is that the daily task leads into the hero house, and that seat 1 in the hero house opens HeroPop with working slots.